The tests still expect the old fee behaviour. They assume the 10.00 service charge is added on top of a 1000.00 remittance, so the net amount and the amount received come to 1010.00. The charge should now be waived as a discount, so the customer pays only the local amount. The tests need to expect and check this waived-charge result for the created transaction, the payment validity check and the recorded amount received.

Right now the transaction-creation test asserts RM_LCAMT 1000.00, RM_CHRG1 10.00 and RM_NETAMOUNT 1010.00. That means it expects the charge to be added to the payable. The payment test expects the same thing. It treats 1010 as the valid amount in GetTransactionValidityAmt and 1000 as invalid, and it expects RM_AMTRECEIVED of 1010.00 after UpdatePayment. The business rule is changing so that the charge is still reported but offset by an equal discount. The tests have to encode that rule. If they don't, they either fail against the new behaviour or quietly allow the old one.

I'll keep the RM_CHRG1 assertion at 10.00 so the test shows the charge still exists. I'll add an RM_DISCOUNT assertion of 10.00 and set RM_NETAMOUNT to 1000.00. In the payment test I'll swap the validity expectations, so 1000 returns 1 and 1010 returns 0. Keeping both checks matters because it pins the exact payable amount: a check that accepts any amount between them would fail. RM_AMTRECEIVED becomes 1000.00. The status, bank name and payment id checks stay as they are. The stored procedures or data layer that compute the discount and net amount probably need to change too, and they still need a look. I also need to confirm that RM_DISCOUNT is actually returned by the creation call.